Settings such as the tutorial toggle and the percentage values like music volume are saved in the older preferences file from earlier installs. Today these readers look in the wrong store, so players who upgrade lose their tutorial and volume choices. They should keep them, and the import should run only once.

The legacy readers in this storage namespace take their values from the plain PlayerPrefs store. The bool reader counts only a stored 1 as true, and the percent reader reads a whole-number percent and multiplies it by 0.01. Values written by earlier installs, like ShowTutorials and MusicVol, live in the PreviewLabs file store, so these readers never see them and return the defaults. My fix is to point both GetInt calls at PreviewLabs.PlayerPrefs. The defaults and conversions stay as they are, so missing keys behave the same as before.

Other places need work too. The test host should reload the PreviewLabs store along with the regular one, and the scene context needs the loader installer so the import actually runs. A test should write a legacy file and start the options scene. It should check that the tutorial flag reads false, that MusicVol 30 shows as 3, and that the legacy file is empty afterwards. Then it should rewrite one key, start again, and check that the second start does not import it.